Several world tests drive player 1 toward a target, such as a moving button, a falling key or a safe zone, by holding arrow keys, and each one writes its own release-and-hold steering block. The copies differ in form: some release only left and right, others all four arrows, and they compare the positions in opposite orders. I want one shared way to steer the ship toward a point, on one axis or both, usable from the other test classes, so these tests read alike and cannot drift apart.

Today the button and key tests in this class each release Left and Right inside their StepUntil lambda, then hold Left or Right when the target's MovingX is more than 8 pixels off p.X. The zone test in another class releases all four arrows and steers on both axes toward the area's bounding box centre, with the comparison written from the ship's side. After reaching the zone it releases all four arrows again by hand. The behaviour is the same in each place; only the wording differs. I'll add one internal static helper on this class that takes the run, the player and a target x with an optional y. It always releases all four arrows, holds the ones that close a gap of more than 8 pixels, and with no y it leaves the height alone. Because int? compares as false against null, no vertical key is held when y is absent.

Making it internal lets the zone test call it through WorldTests, and calling it with the player's own position releases everything, which replaces the manual release loop. Releasing Up and Down in the one-axis callers is harmless there, since those tests never hold them. The existing tests should pass unchanged: the button still turns on within 600 steps, the key is caught within 900, and the ship still enters the zone within 120.